Cities with negative coordinates are drawn outside the window: reading them works, but the graphic shifts points by the wrong amount, so such a city ends up off the left or top edge. Every city in a loaded file should appear inside the drawing area, whatever the sign of its coordinates.

Separately, restoring from a population file that stops partway through should not start a half-built run. It should leave no best tour and open no extra window. It should also tell the user in the console list that no run was started.

In the scaling setup of the graphic, after `multplySizef` is computed, any minimum at or below 1.0 is replaced by its absolute value, for both `minCitysizeXf` and `minCitysizeYf`. For minimums between 0 and 1 this changes nothing. For a negative minimum it flips the sign. A city at -10 then gets shifted by -10 instead of +10, landing at roughly -20 times the scale plus `offs`, which is off-screen. The fix is to drop those two `Math.Abs` adjustments so the true minimum maps to the offset. Clamping positions afterwards would only hide the error and squash the layout.

The existing decimal-coordinate test is the natural place to pin this down. I make the second city's x negative and rename the test to say it also checks drawing. I don't want to widen the graphic's API just for a test, so I read `minCitysizeXf`, `minCitysizeYf`, `multplySizef` and `offs` through reflection on `TSP.graphic`. I assume `offs` is a float instance field like the others, and that still needs a look. For each city I recompute where the drawing code puts it and assert that x is within 0 and `ClientSize.Width`, and y within 0 and `ClientSize.Height`. Checking all cities on both axes covers the minimum and maximum ends, not just the negative one. The existing asserts keep confirming that 99.5 reads as 99 and so on.

For restore, the existing test only covers a missing population file, so I rename it to cover a file that is not whole. In the same test I write a binary file by hand. It holds an int 0, a double 0.01, a count of 50 and the body length, then the best individual and just one tour stored through `Individual.store`. The reader probably hits end of stream partway through. After clicking restore I assert that `TSP.tsp.Best` is still null, that only the main form is open, and that the last console line is "No run started: see the console". The restore path probably needs to catch the end-of-stream failure and report it that way rather than leave partial state behind. That part still needs checking against the restore code.

Alongside this, the graphic now disposes all of its pens, brushes and font each draw, not just the red and yellow pens. It also ignores `LocationChanged` while a resize drag is in progress, so the search only resumes at the end of the drag. The comments there need updating to match.